The whirlpool's player-push code stores its direction in a local named `constantForce`. The value is not a force. It is the unit direction from the player towards the whirlpool's centre. The name makes both push modes hard to follow. I want it named for what it holds, with no change to how the whirlpool pushes the player.

When a collision involves an object tagged "Player", the code takes the whirlpool's position minus the player's position, casts it to Vector2 and normalises it. With m_throwBackBehaviourEnabled, it applies the negated vector times m_force. Otherwise it flips y and applies that. Calling this vector `constantForce` misleads readers. Its comment already says it points from the player to the centre. The name also probably collides with the `constantForce` member that MonoBehaviour inherits from Component, which is confusing to read.

I will rename it `towardsCentre`, so the throw-back sign and the y-mirror both read directly against that direction. The explicit (Vector2) cast can go, because assigning the Vector3 difference to a Vector2 converts it implicitly by dropping z. The result is the same. Nothing else changes: normalisation, the branch condition and m_force scaling all stay. A check should confirm both branches apply exactly the same force vectors as before for a given pair of positions.